The IAttachable interface has two members with unreadable hash-like names. Every class that implements it, and every caller that wires one object to another, has to use those names. That makes attach/detach code hard to read and review. The members should get names that say what they do.

Today, in AudioWire's setter, the old target gets the second opaque member called on it. Then the new target gets the first one called with this as owner, and the returned handle goes to MakeArgument(1), or default(IntPtr) when the target is null. AudioWire's own explicit implementations do the matching work. The first stores the owner in attachedOwner and returns base.MakeArgument(0). The second clears attachedOwner. So the two members really are Attach(owner) returning an IntPtr handle and Detach() clearing the owner. I'm renaming them to exactly that on the interface and everywhere they're used. Behaviour stays the same.

Renaming only some of them is not an option, because explicit interface implementations have to match the interface's member names. Every implementer and caller has to move in one step. That includes ProcessorSlot, NativeWindowItem, ChildCollectionHost, MidiFilterItem, HandleBinding, FileDevice's nested track, ChannelLink, MidiControllerOutput, ChannelGroup, NativeObject2 and NativeHookHost's hook callbacks. There are probably more files still to update. The project compiling is the main check. A small test should confirm that setting a target attaches it, and that replacing the target detaches the old one before attaching the new.